The calendar getter that builds a culture's calendar through reflection is hard to read. It has throwaway locals like `num` and `dtfi` that exist only to be passed on once. It has an opaquely named `helper2` on a line with stray indentation. The rest of the SharePoint date-handling code is being given descriptive names, so this method should match. It should read more clearly, and its behaviour must stay exactly the same: the same reflection calls, in the same order, and the same memory barrier and Persian fix-ups.

Right now the getter reads `ICALENDARTYPE` as a ushort and copies it into an int `num`. It passes `num` to `GetCalendarInstance` and issues a `MemoryBarrier`. Then it reads `m_isReadOnly`, wraps the calendar in `helper2` to call `SetReadOnlyState`, and stores the calendar into the `calendar` field. On the first read it replaces the calendar and applies the Persian optional calendars. After that it fetches `mythis.DateTimeFormat` into `dtfi`, only to hand it to `FixPersianDateTimeFormatMonthNamesOnly`. None of these intermediates carries meaning. `helper2` in particular says nothing about what it wraps, and its line is mis-indented.

I'll inline the `(int)calendarId` cast straight into the `InvokeStatic` call. I'll rename `helper2` to `calendarHelper` and fix its indentation, and pass `mythis.DateTimeFormat` directly. I keep `calendarId` and `isreadonly` as named locals. `isreadonly` is used twice, and the barrier comment depends on the calendar creation and the field store staying as separate statements. I won't merge the `calendarHelper` construction into a one-liner like the later `new InvokeHelper(calendar).Invoke(...)`. Keeping it named makes the first `SetReadOnlyState` call easy to tell apart from the replacement path.

The inlining is semantically neutral. The cast still happens before the call, and `DateTimeFormat` is still read at the same point, after `FixOptionalCalendars`. Reordering that read would matter, because the optional-calendar fix could affect the format info. Other date files get the same kind of renames, which fits this change. A test should check that a Persian culture's calendar and month names come out the same as before, on first and repeated reads.